Several places in the Android code wrap values in casts they do not need. Examples are `(int)` around `GetDimensionPixelSize`, around resource IDs, around `args.GetInt` and around `UIHelper.ListRowMargin`, plus `(Button)` around `dialog.GetButton`. These casts add noise and trigger redundant-cast warnings. They should be cleaned up without changing behaviour.

The bottom-sheet sizing code computes `bottomSheetPeekHeight` by casting the result of `Context.Resources.GetDimensionPixelSize(Resource.Dimension.bottomsheetpeekheight)` to `int`. That method already returns an int pixel size, so the cast does nothing. It only clutters a calculation whose fit and overflow logic is already fairly dense. I am dropping the cast so `var` infers int directly. The comparison against `ContentFrame.Height` and `totalHeight` is unchanged, because the value and type stay the same.

The same cleanup belongs in the other files. Resource layout IDs and `args.GetInt` results are already int. `UIHelper.ListRowMargin` probably is too, though I should confirm that before removing its cast. `dialog.GetButton` presumably already returns a `Button`. I only remove casts that are pure identity conversions; the `(int)DialogButtonType` enum casts stay. Nothing new needs a test. Existing layout behaviour should still compile and produce identical sizes.